The title-screen tests hold two cases that do not fit there. One opens Option from the title menu, then reaches into Option's private static fields by reflection to fake the window closing with a "timming" command. The other builds a throwaway three-button horizontal MenuWindow that has nothing to do with the title screen. Both depend on internals rather than on what a player can do, so they break whenever that plumbing changes. I want the title suite to cover only real title-screen behaviour, and menu navigation to be checked through real menus such as the closet rows.

Right now OptionOpensOverTitleAndTimmingCommandLoadsTimming does two jobs. It checks real behaviour: pressing Down twice and Return shows "[Scene+] Option", Option.scene is Title, and no menu is shown. Then it uses reflection to read onCloseOption, sets isOpenOption to false, calls the callback with "timming", and waits for the Timming scene with TimmingGuide.beforeScene set to "Title". That second half depends on two private static field names and on the close-command string. It never drives the Option window the way a player would, so any refactor of Option's close path breaks it even when nothing visible has changed.

HorizontalMenuWrapsAndLockedButtonRefuses builds a free-standing "Menu" object, three UIButtons with one locked, and a MenuWindow with Horizontal layout. It sets the fields directly and presses arrows to check wrapping and that the locked button refuses Return. It only calls Boot() and never touches the title screen, so it is misplaced in this class. Wrap-around and per-row arrow handling are now easier to check on a real menu. The closet gains option rows for mode, pattern, rate, circle note and character, and the skin row is reached by pressing Up from the first row. A MainTests case that steps the pattern row to its end and checks the arrow indicator and the saved value covers that ground through a menu the game actually builds.

So I am deleting both tests rather than patching the reflection. The other TitleTests cases, such as the credits and tips checks, stay as they are. The locked-button refusal probably still needs a home in a real menu, and I should confirm that some test covers it. I also still need to check whether the Timming entry from Option gets a test that goes through the visible close path rather than private fields.